In the phone UI tests, every QR-scan step is written as three separate calls: show a code to the camera, tap the floating action button, then tap SCAN. This repetition clutters each test and is easy to get subtly wrong. Tests should express scanning a code from the device list as one step.

Today `PhoneSession.ShowCamera(code)` only encodes the code as a QR image, writes it to `camera.pgm` under the home directory and points `SMARTSENSOR_CAMERA` at it. Every caller then follows it with `Tap("ic_fab.png")` and `Tap("button SCAN")`. That holds for the two assignment tests here, for the loop over error cases, and for the Wi-Fi polling test in another file. The three calls never appear apart, so the helper should absorb the two taps. I am renaming it to `Scan` and updating its summary so the name matches what it now does: open the scanner from the device list with the code already in front of the camera.

I considered keeping `ShowCamera` and adding a wrapper around it. No test uses the bare camera step, so a second method would only add surface. The order matters: the environment variable has to be set before the SCAN tap so the scanner picks up the new image. Putting the taps at the end of the method keeps that order. The tests' assertions stay the same and continue to check the resulting dialogs and device ownership.